When a partner has several contact persons, an export can give a later contact the phone, fax, mobile or email of an earlier contact, because the earlier contact's values are carried over. Each contact should show only its own details, with empty fields where it has none. Right now the exported data attributes details to the wrong person.

In both the plug-in reader and the export reader, opening an INTERLOCUTEUR node only sets a flag (bInInterloc or interlocOuvert). The flag routes values such as NOM to the contact-person fields. Nothing resets the per-contact fields held in XmlData or infoTiers. So when the second interlocutor has no fax, mobile or email, the first interlocutor's values probably stay in the buffer and get written again. The fix is to clear the contact fields each time an INTERLOCUTEUR node opens. That is done through a ClearInterloc call on the data holder, which I still need to write or check. I clear at the opening tag rather than after writing, because the opening tag is the one clear point where a new contact begins. The partner-level fields, such as the company name and the address, have to stay in place. They are shared by both contacts, and Anne's line still shows "12 rue Haute", "Bât B" and "Dupont & Fils".

Both readers need the same reset. For the CSV test, I want Anne's whole line compared exactly, not just its first fields. Her direct line must be 0102030407, and her other phone number, her mobile and her email must be empty strings. In the XML test, her BusinessTelephoneNumber should be 0102030407, and BusinessFaxNumber, MobileTelephoneNumber and Email1Address should be empty. Jean's line and Paul's line should stay as they are.